Picking WeChat on a phone does not log in. The platform init only maps row id 1 to an SDK, so for row 3 nothing is created and init breaks on a null SDK. On a phone, choosing WeChat should start the WeChat SDK, as Welnodor does for row 1.

Today the platform init switches on plat_type. Type 0 gets the desktop guest SDK and type 3 gets none. Any other type chooses by row id, and only id 1 (Welnodor) has a case. For a WeChat row with another type, platformSdk stays null. callBack still runs, and then SdkInit is called on that null field and fails. The fix is to add an id 3 case that builds PlatWeChatAndroid. After the switch, if platformSdk is still null, log "no sdk for platform" and return, the same way a missing row is handled. The guard must come before callBack runs, so nothing goes on as if an SDK exists.

The test already checks that selecting WeChat uses platform id 3 and shows the WeChat login failure on desktop. I'll extend it: set platform[3].plat_type to 1, call SelectWeixin again, and assert that curSDK is a PlatWeChatAndroid. Then switching back to Welnodor should still give id 1.